The "unlock_all" purchase should mark every weapon in the inventory detail list as purchased and hand it to the player. It still filters on an old item group that no longer matches how inventory entries are grouped, now weapon, survival and mission. Its note on cash is also wrong.

Inside DialogBox's "unlock_all" branch, the code walks Generic.Instance.ivDetail.ivList. For each entry whose uiGroup equals Group.item, it calls Purchased() and, when InventorySystem.Instance exists, grants the item. The inventory groups are now Belderix.Enum.InventoryGroup: Weapon, Survival and Mission. A bundle that unlocks everything should cover the weapons. Survival goods are consumable shop stock, and Mission items (bomb, defuse kit, cash) are handed out by the game. So I compare against InventoryGroup.Weapon and fully qualify it, which avoids clashing with any other Group type still around. Using InventoryType to pick entries would also work, but the group is what the store tabs use, so it reads better.

The comment above Cash = 100000 says the value is set, not added. Generic's setter actually stores Cash + value, so the branch grants 100000 on top of the existing balance. I correct the comment to say that and leave the call alone.

A test should start with some cash and run "unlock_all". It should check that the balance rises by exactly 100000, that every Weapon entry is purchased, and that Survival and Mission entries are left untouched.